The label-refresh code for BlockInsert still refers to entity subtypes and enums through mixed, outdated names. Label text is filtered with a text-type constant, acpt, where the label subtype is meant, and direk feature flags and label types use long Ortak.Cizim-qualified names. The other BlockInsert partial files are moving to a single EntityType set of subtypes. This file needs to do the same, so that it identifies label texts by the same subtype the rest of the class assigns and checks. If it does not, labels may be skipped or the wrong text may be rewritten.

At present, the acDbText branch of the label loop keeps a text only when its TypeAlt equals AcadMTextType.acpt, and skips it otherwise. The comment there says labels are text objects of that subtype. The other BlockInsert partials are switching their subtype comparisons to EntityType. One of them, in its Text branch, now treats a text as a label when TypeAlt equals EntityType.planlama_text_etiket. If this file keeps comparing against an MText type constant, its filter probably no longer agrees with the subtype those files look for. Label texts could then be skipped, or unrelated texts processed. So I compare TypeAlt against EntityType.planlama_text_etiket and update the comment to name that subtype. Texts of any other subtype are still skipped with Continue For, so other text on the layer stays untouched.

The remaining edits only shorten names. The HasFlag checks for ToprakKoruma, ToprakIsletme, Parafudr and Armatur become unqualified DirekOzellikFlag members. The Case ArmGucu, PrizGucu, PanoGucu branch uses EtiketType directly. The other partials already use EtiketType.ArmGucu unqualified. This only compiles if the unqualified names resolve to the same types as before. I still need to check that imports or the namespace make DirekOzellikFlag and EtiketType refer to the Ortak.Cizim types, and not to some same-named type elsewhere. The local Boolean flags stay computed and unused, as they are today.

A test should build a BlockInsert whose layer holds one text with TypeAlt planlama_text_etiket and one text with a different subtype. After the refresh, only the first one's textStr should change. For an ArmGucu, PrizGucu or PanoGucu label, the text should equal the Guc_deger attribute value.